The button misbehaves in three ways. When it is put into its pressed-and-on state without being stepped on, it shows the off colour and its light stays dark, so it looks off. If a second valid object enters its trigger while the press animation is still running, a second press starts, and the button can fire twice or toggle twice. In the editor, the gizmo throws when the press event's first listener is not a script, such as a GameObject. Each press should count once, and the gizmo should never throw.

The method that sets the button into its down state moves it to -pressDistance and sets buttonIsUp false and buttonIsOn true. It then paints buttonSprite with offColour and leaves myLight as it is. That contradicts the on state, so I use onColour and enable myLight to match what buttonIsOn says.

The double press comes from the timing. OnTriggerEnter2D only checks canTrigger and buttonIsUp, but buttonIsUp turns false only in pressFinished, when the DOLocalMoveY tween completes, and in the method that sets the down state. Any second entry before then starts another tween and ends in another pressFinished, which means another onButtonPressed invoke and another toggle of buttonIsOn. I could clear buttonIsUp at the start of the press. But the comment there says the colour and light are decided from the current state and buttonIsOn flips only at completion, and I'd rather not change what buttonIsUp means for the other code that reads it. So I add a separate pressingInProgress flag, next to the existing resettingInProgress. It is set when a press starts, checked in the trigger guard, and cleared in pressFinished. A test should send two trigger entries within pressSpeed and assert one invoke and one toggle, then check that a later press after a reset still works.

For the gizmo, the hard cast of GetPersistentTarget(0) to MonoBehaviour throws for a GameObject target. All it needs is a transform, so I use an as cast to Component, which also covers non-script components. When the result is null I return, and no line is drawn.